Product pages fail for any product whose id is above 32767. The product id from the query string is read as a 16-bit number. That read is used to load the product, bump its view count, and record a favourite for a logged-in user, and for those products it throws. As the catalogue grows past that id, those pages break. Any valid product id should show, count views and save to favourites normally.

The ShowProduct page converts the incoming id with Convert.ToInt16 in three places. The first feeds the @YX_CollID parameter, declared as SqlDbType.SmallInt, when saving a favourite. The second sets the int passed to Prod.SelectPro. The third is concatenated into the YX_ViewNum update on YX_Product. Any id over 32767 overflows the conversion, so a large-id product can't be viewed, counted or favourited. The basket page has the same ceiling, which a comment there spells out, and it is moving to Convert.ToInt32 too. The product list is doing the same for ClassID, so the fix should match across pages.

I'll switch all three conversions to Convert.ToInt32 and widen the favourite parameter to SqlDbType.Int. The int local already holds the wider value, so nothing downstream changes type. I'd rather not keep SmallInt and clamp, because that would silently mislink favourites. It still needs a look whether the favourites table column and the stored procedure behind it are declared smallint; if so they must widen too, or the insert will fail there. Non-numeric ids still throw as before. A test should open a product, and add it to favourites, with an id above 32767 and check that the page renders and the view count goes up.